In the generated protobuf read loops for repeated nested messages, each element is appended through a throwaway local that merely aliases the list already being filled. This adds noise to code people have to read and review. The loops should add directly to the real list, with behaviour unchanged.

In this reader's repeated-field loop for PlayerAsset, every pass declares a local obj that is assigned from list and is used only for one Add call. The local never points anywhere else and nothing reassigns it. It is a pure alias, so calling list.Add(value2) directly does exactly the same thing. The StartSubItem/EndSubItem pairing, the order in which elements are appended, the handling of duplicates and the TryReadFieldHeader loop condition all stay as they are. The comments that explain those points stay too, because they are still accurate.

The same alias pattern shows up in the other serializer read loops for the currency, battery, item and reward lists, so I am cleaning those up in the same pass. Any further loops that use it probably need a look as well. Since nothing observable should change, the test to rely on is a round trip of a message with a repeated field whose entries are split by another field. It should still give every entry, in wire order, with duplicates kept.